When a signed-in user opens the service detail page for a service that is not in the service table, the panel does not send them back to the service list. This happens with an unknown name in the query string. It also happens when the page falls back to a service viewed earlier that has since gone from the table and the cache has been reloaded. Either way, the user should land on Default.aspx and not on a broken detail page.

The detail page takes the service from the `ServiceName` query string, or apparently from something remembered from an earlier visit when the query string is absent. It then looks that service up in the cached service stats. I still need to confirm what the lookup does on a miss. It probably goes on with nothing to show instead of redirecting. The fix belongs in the detail page's load: when the named service cannot be found, redirect to Default.aspx. That should cover both the bad query string and a remembered name that no longer matches. Separately, the cache entry can expire between requests. The read path should rebuild the stats in that case, not carry a null forward.

The test has to drive both paths. The first is straightforward: request `ViewService.aspx?ServiceName=NoSuchService` and expect Default.aspx. For the second, the test needs to rewrite the fake service table, so the `Panel` fixture's table path becomes a public `Table` field. The test visits W32Time, strips its `<service>` element from the table, posts `pdViewService$lbReloadCache`, then requests the page with no query and expects the redirect. Other tests share this panel, so a `finally` block restores the file and reloads the cache from the Spooler page. That keeps W32Time present for everyone else.